Calling RefreshV3 or RefreshV4 on the P/Invoke HitVoice engine swaps in a new synthesizer, but the synthesizer it replaces is never disposed. Whatever synthesizer the refresh created is also not disposed when the next voice mode or engine config change replaces it. Because these synthesizers wrap native resources, each refresh can leak a loaded engine. A refresh should behave like any other config change: the previous synthesizer is disposed when the new one arrives, and the refreshed one is disposed in turn when it is later replaced.

Today InternalV3Synthesizer and InternalV4Synthesizer come from v3Init and v4Init, mapped through GetV3Client or GetV4Client, then DisposePreviousValue, then ToReactivePropertySlim. DisposePreviousValue only knows about values that pass through its own stream. RefreshV3 and RefreshV4 skip that stream and assign the property's Value directly with a freshly built client. The pipeline never sees that client, so the client it last emitted is not disposed when the refresh overwrites it. On the next real mode or config change, the pipeline disposes its own stale value, not the refreshed client now held by the property, so that client leaks too.

The fix is to send refresh requests through the same pipeline. I'll add one subject per generation that carries a V3InitPack or V4InitPack, and merge it into v3Init or v4Init before the Select. RefreshV3 then only calls OnNext with the new mode and config. GetV3Client runs in exactly one place, and DisposePreviousValue sees every client in order. I could instead dispose the old Value by hand inside RefreshV3, but that still leaves the refreshed client outside the chain, so the next pipeline emission would orphan it. Routing everything through one stream fixes both cases. The comment on RefreshV3 should then say the refresh goes through the config pipeline rather than around it.

The refresh still completes synchronously. The subject delivers on the caller's thread, and the property updates before Task.CompletedTask returns, as it does now. A refresh racing with a config change is ordered by the merged stream, and whichever value arrives last wins while the earlier client is disposed. The subjects also need cleanup with the rest of the engine. I should check whether they belong in _d or should be completed in Dispose, because they are not yet tied to the engine's lifetime.

A test should refresh V3 and check that the previously emitted synthesizer is disposed and the property holds the new one. It should then push a mode or config change and check that the refreshed synthesizer is disposed too. The same two checks should be mirrored for V4.